Clicking a boss mission on an alliance chapter's map does nothing: the boss's info panel never opens. Members need that panel to start the boss fight, pick a lineup, fight on auto and see their damage recorded in the chapter's damage ranks.

The panel manager's registration block ties each alliance panel id to its panel and logic classes: char rank, tuitu list, tuitu, all-star, damage list and fight result. Nothing is registered under LJUIGlobal.IdUIAllianceBossMissionInfo, so a show request for that id probably finds no panel and the boss click dead-ends. The mission info panel and its logic, LJUIPanelMissionInfo and LJUILogicMissionInfo, already exist. Rather than write an alliance-specific panel, I'll register that existing pair under the boss id, with the same true flag the neighbouring alliance entries use. I place it next to the tuitu entries. I still need to check that the mission info logic copes with an alliance boss mission and that its fight button leads to fight select.

The test should go all the way from the map to the ranks. Clicking Mission30001 shows the boss info. Fight opens fight select, where two heroes are picked and the fight started. The virtual fight runs to the alliance result, which must show positive damage, and the end command must carry ChapterId 101. After closing the result, the tuitu should read 2/3 attempts and 100% progress. The ranking's top entry should be Hero1 with that same damage.